The report table classes still depend on the original MigraDoc and PdfSharp libraries. The reporting code needs to move to the MigraDocCore and PdfSharpCore packages so it can build against them. After the move, the disclosure table and the other report tables must lay out and render exactly as they do now, with the same columns, header rows, fonts and text.

Right now the disclosure table imports MigraDoc.DocumentObjectModel. DisplayTable and DisplayHeader take MigraDoc.DocumentObjectModel.Tables.Table, and the Row locals are spelled with the fully qualified MigraDoc type. DisplayTable adds a header, then one row with an 8 point font holding a justified paragraph of Resources.Web.DISCLOSURE_PART1. The packages are being replaced, so every reference has to point at the MigraDocCore namespaces. The override signatures have to match the base table class, which probably changes in the same step. That means I can't do a partial switch, and I can't add a type alias in just one file.

I'll keep the fully qualified names as they are and only change the prefix. That keeps the edit mechanical and avoids clashes such as Table, Row and VerticalAlignment. Some of the other tables have to change their AlveRen using lines to "using static", which suggests AlveRen.HorizontalSpanningSolution and AlveRen.AnalysisProblems are probably types, not namespaces. Those files still need a build to confirm. For tests, I'd render the disclosure table and check that it gives a header row followed by one justified, 8 point disclosure row, the same output as before.